The libvlc binding layer has grown past what the texture player uses, and the extras hurt more than they help. VLC log forwarding depends on the C library's printf formatting to read log arguments. The player also imports per-media statistics, time get/set and error clearing that nothing relies on. The public player interface advertises a large surface that callers do not go through. I want the binding cut back to the calls playback needs, with a predictable I420 video format agreed with VLC. Existing code that sets `EnableVLCLogging` must still compile.

Today the native methods class declares far more than playback uses. It has a `LogCallback` delegate with `libvlc_log_set`/`libvlc_log_unset` and `libvlc_clearerr`. It has `libvlc_media_get_stats`, which fills a `libvlc_media_stats_t` from the Structures namespace, and `libvlc_media_player_get_time`/`set_time`. A separate `LibC` helper formats VLC log messages by calling `vsnprintf` from "libc" or "msvcrt" into a 1 KiB buffer, depending on the platform. The factory wires that up through `EnableVLCLogging`: it keeps the delegate alive in a field, routes messages to the logger by level, and unsets the callback before release.

The log path worries me most. It hands a va_list across the managed boundary as a bare pointer and resolves a C runtime by name. That probably does not hold on every platform this player targets, Android included. The callback also runs on a VLC thread through an instance delegate. The statistics, time and clear-error entry points add bindings that have to resolve and stay correct, but nothing needs them. Trimming them beats hardening them, because the player gains nothing from keeping them.

I will remove the log delegate, the three log and error imports, the level constants, the stats and time imports and the whole `LibC` class. Once the stats import is gone this file no longer needs the Structures using. In the factory, `EnableVLCLogging` becomes a plain auto-property so callers that set it still compile, but it no longer reaches into libvlc. `OnVlcLog`, the backing fields and the unset call in release all go, and release just calls `libvlc_release`. `BasicMedia.Statistics` and the player's `Time` property go with their imports. I also considered keeping the logging property and making it throw or warn. A silent property is the least disruptive choice, and its doc comment should probably be reworded so it does not promise routing it no longer does.

The renderer's format setup currently parses VLC's proposed four-character chroma into `ChromaType`, falling back to I420. When no setup callback is set, it overrides the result to I420 anyway. I will make the offer I420 from the start and pass it through unchanged when no callback is set. That keeps the behaviour without a callback the same and gives setup callbacks a fixed, known offer instead of a parse that can fall back silently. `CurrentFormat` has no users I rely on and can go. I will empty `ITelvoLin` of its events, properties and methods. The component class probably still defines those members itself, but every place typed against the interface still needs a look before this builds.

Edge cases: flipping `EnableVLCLogging` before or after the instance exists is now harmless, whereas before it was ignored while `_instance` was zero. Disposing after enabling logging no longer calls unset on a live instance, which matches never having set a callback. A setup callback that depended on seeing VLC's native chroma now always sees I420, so I need to check the setup callbacks in the project. `libvlc_media_stats_t`, `MediaStatistics` and `ToMediaStatistics` may be left unused, so whether they stay is a separate question.

A test should check several things. Constructing and disposing the factory with `EnableVLCLogging` true makes no log calls and releases cleanly. With no setup callback, the video format callback writes "I420" into the chroma buffer at the offered width and height. A setup callback receives I420 as its offer. Playback still opens, plays and reaches end without the removed imports.